Several groups of chained static setters in this file carry short, meaningless names (czr, czs, daw, dch, dde, dfd, dgt and so on), as do the fields they write (aqu, aqq, aql, aqx and similar). Each setter derives its field from the previous one plus 1E+293, but nothing in the names says which fields belong to the same chain, what the starting value is, or what the last value in each chain is for. I want these setters and fields renamed so their role and grouping are obvious. Behaviour and initialization order must stay exactly the same.

Right now the file has six groups of four tiny static methods. Each group follows one pattern. The first method reads a base field and stores it plus 1E+293 into a new field. The next three each take the field written by the previous step and add another 1E+293. For example, czr sets aqu from aqw, czs sets aqq from aqu, czt sets aql from aqq, and czu sets aqx from aql. The same shape repeats in daw–daz, dch–dck, dde–ddh, dfd–dfg and dgt–dgw, each with its own base field. The doc comment above the first group states the pattern, but the names hide which field chains into which. The last field of each chain is probably the one other code actually uses.

The problem is readability. Someone reading a use of aqx or arr cannot tell that it is the fourth link in a chain rooted at aqw or arq, or even that two such fields are related. I am giving every group the same naming scheme, with a letter suffix to tell the groups apart. The base becomes dashH, dashI and so on. The two intermediate values become sentinelH1 and sentinelH2. The third becomes sentinelMinQuantH, and the final value becomes quantMinH. The setters become InitSentinelsH1 through InitSentinelsH4, and likewise for I through M. The number in each setter name matches its position in the chain, so the order is visible at the call site.

I am deliberately not folding each group into a single method or a loop, even though the repetition invites it. These setters are probably called individually from static initialization somewhere else, and their relative timing may matter. If one method set all four fields, it could change when intermediate values become visible to code that runs between the calls. Keeping four separate methods with identical bodies, apart from the identifiers, makes this a pure rename with no change in behaviour. For the same reason I keep the 1E+293 literal inline instead of introducing a shared constant. That would touch every body for no gain in this step.

Because each chain adds 1E+293 four times on top of its base, the results depend on the base values staying well below the double range. Renaming does not change that. I only need to make sure I keep every operand: each chain must still start from its own base field, and each step must still read the field produced by the step before it. Swapping a single operand by mistake, for example starting the I chain from dashH, would compile cleanly and silently change values. I check each group against its old pairing: aqw, arq, asg, auo, awa and awz map to dashH through dashM.

The field declarations, and every caller of the old setter names, live outside these hunks. Every declaration and reference to fields such as aqu, aqx, arr, ash, auq, awb and axa needs updating, and so does every call to czr, daw, dch, dde, dfd and dgt and their siblings. I still need to search the project for remaining uses of the old identifiers. A leftover reference will fail the build, which is the easy case. I also still need to check that the call order is preserved wherever the setters are invoked.

A test should call each group's four setters in order after setting a known base value. It should then assert that each field equals the previous field plus 1E+293, computed the same way rather than compared against a hand-written literal, so rounding does not cause false failures. It should also confirm that the final field of each chain matches what the old code produced for the same base.